The memory quest (q_s1e1_2, played on the mg3d board) has no test. The test scene for mg3d carries only the board's scripts, with no cards, deck or turn counters, so the game cannot actually be played under test. A test is wanted that plays the memory quest through. Winning it by matching every pair should earn three stars, 60 silver and the card_minion1 card on the server. Replaying it and missing until the turns run out should record a loss and add no second reward. This covers a whole quest type that currently goes unchecked.

Today the mg3d entry in the scene table builds a single GameBoard object with GameboardController and MemoryController, plus the back button, reward window and power-ups. There is nothing to deal. The board needs a CardCollection to draw from, ten card objects (each with a sprite renderer, box collider and CardController) and the heart images used as turn counters. I also need some way to give inspector values to the scene objects. I'll add Set(field, value) to Obj, and have Make write each value into any of the object's component types that has a public field of that name. Then the board gets totalTurns 5 and animTime 0.5, and each card gets animationTime 0.4, rotateRate 180 and a two-entry imageSprite list. CardCollection comes first in the list, probably so it is filled before the deal reads it.

For the test itself, after Reach("q_s1e1_1") and Play(1, 0, "q_s1e1_2"), I wait for activeCards to reach ten and then run five more seconds, because the deal animates in. Turning a card means tapping "CardController#N". I'm assuming the Nth card laid out is the Nth on the board, so N is the card's index in activeCards plus one. After each tap I wait for animateShowCard to clear. After both taps I wait for both cards' animateHideCard and the board's IsAnimating to clear, so the next pair isn't tapped mid-animation.

To win, I group the dealt cards by value and turn each group's first and last card. Then I wait for the reward screen and check several things. The quest should have one reward entry, three stars and silver raised by exactly 60. The server store should hold a playerCards row linking p_rowan to card_minion1, read under the store lock.

To lose, I replay and turn cards[0] against a card of a different value, up to five times, stopping early if a loss is already recorded. Then numLoses should be 1 and rewardsArray should still hold a single entry, which shows a loss grants nothing. The timeouts are generous (10 to 30 seconds) so a slow deal can't make the test flaky.